The system classes use inconsistent, prefix-style enum member names for system class, line style and parameter type, such as stSingleSeries, lsSolid, lstSolid and ptWholeNumber. This naming is being retired across the codebase. The RSI moving-average crossover system needs to use the consistent, descriptive names so it keeps building and reads the same as its sibling systems.

The RSM-C constructor passes enuSystemClass.stSingleSeries to InitializeSystem, enuLineStyle.lsSolid for both plot lines, and enuParamType.ptWholeNumber for its three parameters: RSI periods, moving-average periods and crossover periods. The KST and Darvas systems and the RSI-MA indicator are moving to members named with their enum as a prefix, such as enuSystemClassOscillator, enuLineStyleSolid and enuParamTypeInteger. If the old members go away, this file stops compiling, so it has to move with the rest.

This is a rename only. The plot count, colours, parameter names, defaults of 10, 12 and 14, and the optimization values stay the same. The one choice is which class to use for the old single-series value. The KST systems map it to enuSystemClassOscillator, and RSI crossing its own average is an oscillator signal, so I use the same. Whole-number maps to Integer. Other systems in the project probably still use the old names and need a look. There is no behaviour to test beyond a clean build and the system still loading with the same settings.